RepositionBehavior has two property-change problems. When ElementForDragging is reassigned, the element it used to point at still has the drag mouse handlers on it, so dragging on the old element keeps moving the behavior's target. Setting AnimationKeySpline after the behavior is built has no effect on the reposition animation; only AnimationKeyTime changes take hold. Both properties should behave as bindable dependency properties normally do. Swapping the drag handle should fully move dragging to the new element, and a new spline should change the easing of later animations.

Right now HandleElementForDraggingPropertyChanged calls DetachEventHandlersToElementForDragging and then AttachEventHandlersToElementForDragging. The detach method has no parameters and reads the ElementForDragging property. A property-changed callback runs after the new value is already stored, so the detach removes MouseLeftButtonDown, MouseLeftButtonUp and MouseEnter from the new element, where nothing was attached. The attach then adds them to the new element. The old element is never cleaned up. The comment above the callback already says the previous element keeps its handlers, so this is known and has been left in place.

To fix it, the detach method will take the element as a parameter. The callback passes e.OldValue, cast to FrameworkElement?, and the null check inside the method covers the case where there was no previous element. OnDetaching passes the current ElementForDragging, because that is the element the handlers are on at that point. I could instead cache the last attached element in a field and detach from that. But that adds state that must stay in sync with the dependency property, and e.OldValue already holds exactly the right element. A parameter keeps the method free of side inputs. The comment on the callback should then just say that handlers move from the old element to the new one.

The second problem is AnimationKeySplineProperty. It is registered with a default of KeySpline(0.25, 0.1, 0.25, 1) but has no changed callback. By contrast, AnimationKeyTimeProperty has HandleAnimationKeyTimePropertyChanged, which writes the new value into _keyFrame.KeyTime. The existing comment says so directly: only KeyTime is pushed to the key frame, and later spline changes are not applied. I will add a matching callback that assigns the new value to _keyFrame.KeySpline and register it in the metadata next to the default. The comment then has no purpose and can go.

There is an edge case. A callback does not fire for the default value, so _keyFrame has to get its initial KeySpline and KeyTime somewhere else, probably where it is constructed. I should check that this matches the registered defaults. Also, a KeySpline value of null would be cast and assigned directly. That is probably acceptable for a spline key frame, but it is worth a look. I also need to check that the key frame type really exposes a KeySpline property, which it should if it is a spline double key frame. On detach, if ElementForDragging is null, the null check makes the call a no-op. Setting ElementForDragging to the same reference does not raise a change, so there is no risk of attaching twice.

Tests should check three things. After ElementForDragging changes from element A to element B, a mouse-down on A must not start a drag and must not set IsDragging, while a mouse-down on B must. After detaching the behavior, neither element reacts. After setting AnimationKeySpline to a new spline, the key frame used for the next reposition must carry that spline. Changing AnimationKeyTime must still update the key frame's KeyTime, as it does today.